Creating a site whose URL is already taken still reports success, because the duplicate-URL check returns success with its warning. The check also applies across all users. A user should be refused when they reuse one of their own site URLs. Other users' sites should not count.

The manager's validation calls Exists("site_Url", model.Url) and, on a hit, sets the "网址已经存在" message but leaves returnResult true. So the duplicate is probably reported as a success to the facade. I'm narrowing the check to the same site_UserId and excluding the record's own site_Id, so saving an existing site with its unchanged URL doesn't collide with itself. On a match it now returns false. I still need to look at whether a new site's Id is populated before validation, so that the "<>" filter behaves as intended on create.

The client test creates a site with a fixed "http://news.example/". Once duplicates are rejected, that fixed URL would likely make reruns against leftover data fail. I'll build the URL from folder.Id so each run is unique. Then I'll assert that a second CreateSiteEntity with the same URL reports failure. The loaded site should still carry the new URL.